The host's battle page has no way into the mine. It offers the free, reward and slot chests but no Mine button and no mine popup, so the mining scene cannot be reached or exercised from the host. The battle page should offer the mine entrance alongside its chests.

Right now BuildChests finds the body (or falls back to the root), gets or adds the BattleScreen, and wires up the chest reward popup, the chest popup and the slot chests. Nothing gives the BattleScreen its mine popup or a button that calls UI_EnterMine. The mine entrance needs the same BattleScreen and the same parent transform that the chests use. Adding it here, next to where those are resolved, is simpler than writing a separate partial hook that would look both up again. I call a helper that lives with the rest of the mining setup, and I update the class summary so it mentions the way into the mine.

The helper itself, the registration of the mining scene builder, and the console commands for viewing and tapping the map belong in the other files. A test should press the Mine button, check that the mine popup opens and loads scn_Mining, and confirm that the chest popups are still wired as before.